After a de-equalizer reset, the menu state and the status bar toggle get out of step. The menu is locked to "disabled", but setting its check this way raises the Checked handler, and the status bar de-eq toggle stays checked. Both should show the disabled state consistently after a reset, without triggering extra handlers.

The reset routine resets each FrontDeeq filter and sends it with Message.MsgFl. It then stores FlattenerStatus 255 and sends it with Message.MsgFlStat(255). After that it sets SettingsDeEqualizerMenu_DisabledItem.IsChecked directly and greys out the enabled and reset items. Assigning IsChecked this way probably fires the Checked handler, which can send a second status message or change FlattenerStatus again right after I set it. Nothing touches MainStatusBar_DeeqStatus either, so it can keep showing the de-eq as on.

SetMenuChecks already derives the menu state from device_config. I want it to map status 255 to "disabled" with enable and reset disabled, and to do that without raising Checked. I still need to confirm that in its body. Calling it keeps one place that decides the menu look instead of copying that logic here. I then clear MainStatusBar_DeeqStatus.IsChecked. I need to check whether that toggle has its own Unchecked handler that writes to the device. A test should reset and then check that exactly one status message with value 255 goes out, the menu shows disabled with enable and reset greyed out, and the status bar toggle is unchecked.